The tests for the sick-leave (zwolnienia) CSV import in KPWymiana cover only successful runs. Nothing covers the cases where the import refuses. One is an empty folder. The other is a file in which one row's day count is not a number. We need a test that fixes the refusal behaviour: which messages appear, that nothing reaches the database, and that the file stays in place so it can be imported again.

The existing KPWymiana import tests go through the helpers Importuj, Plik and Zwolnienie and read the messages collected in okna. They assert the success path, for example the message "Pomyślnie dopisanych pozycji: 0". Refusals are not tested. I want one test for two of them. First, a call to Importuj with no CSV in the folder should produce exactly "Brak plików spełniających warunki w folderze " followed by the folder path, and should read nothing. Second, a file holding one valid row and one row whose IleDni column says "siedem". I build the bad row by splitting a Zwolnienie line on commas and replacing the element at the Kolumny.IleDni index, so every other column stays well formed.

The important edge case is the partial file. The valid row (Kowalski) must not be written either. Zwolnienia() should be empty, and zla.csv should still exist under its own name, with no zla.csv_OK beside it. For messages I expect exactly three in okna: the no-files message first and "Nie udało się pobrać danych" third. The middle one is an error message whose wording I don't pin down, because asserting it would tie the test to formatting that doesn't matter here. Running both scenarios in one test keeps the count of three meaningful. The production code should probably stay unchanged; the test only states the behaviour.